Road events that are chained together have no test coverage. A rock event can be set to pass the car straight on to the following event once it is finished, but nothing checks that this hand-off happens. What needs checking is that breaking the rock makes the next event the car's current event and starts it, and that the car stays stopped instead of driving on. This matters because a silent break in the chaining would leave the car stuck or skipping events, and no test would catch it.

The existing rock test in RoadEventsTests covers the simple case. The car enters a rock event, a finger takes the bucket and strikes the rock twice, and then the car's currentEvent is null and the event object is gone. The rock-breaking gesture is written inline in that test: a touch at (5, 4), then drags between (5, 4) and (15, 1), with an assertion that the rock reaches state 1 after the first strike. A new test for goToNextEventWhenFinish needs the same gesture. Copying that block would duplicate fragile timing values, so I move it into a static helper, BreakRock, that takes the event and keeps the mid-gesture state check. The old test then calls it, and its own behaviour stays the same.

For the new test I build a rock event at x 15 and a second "next" event at x 24, both parented to the same block and both launching automatically. The rock has isPelleteuseCasserRocher and goToNextEventWhenFinish set. I disable the next event's BoxCollider2D, because the point is to prove the chaining and not the car physically reaching it. If the collider were enabled, a pass could come from the car simply driving into it. The car starts at x -3, runs for 3 seconds, and is then placed at x 0.5 before the rock is broken. This mirrors how the existing test positions the car, though I should confirm that this reliably puts the car inside the rock trigger.

The test checks three things. Car.currentEvent must be the same object as next. The scene log must contain "next__started", which shows the event really launched and was not just assigned. Car.carMove.allowCarMovement must be false, because the car is held by the new event. Whether the rock object is destroyed is already covered by the other test, so I leave it out here.